The screen tests each carry their own copy of the same helpers. Each has its own way to read a form's private fields, its own timer that closes message boxes during a click, and its own way to count rows. These copies have begun to drift; some look up public fields and some do not. The login tests should use one shared set of helpers, and their behaviour should stay as it is.

In the login test class, a private Field helper reads non-public instance fields through reflection, looking only in the form's own type. Login wraps the OK click in a 200 ms timer that closes any open form whose type name contains "MessageBox". LoginRecords counts rows by calling DbManageSql.SearchData directly. Other test classes hold near-identical copies of all three, with small differences in binding flags and in how they count. A shared static Forms class now gathers these pieces. Its Field walks up the base types. Its Press clicks a button through Answering, which with close: true closes message boxes, so it matches the old timer.

I import Forms statically so the call sites stay short. I delete the local Field and the timer, and Login calls Press(login, "button1_ok", close: true). I keep the comment, because a refused login still depends on the box being closed and not answered with OK. LoginRecords goes through Count with a query string. That needs a look: I have to confirm Forms offers a string overload and not only the SqlDataReader one. The existing login tests should keep asserting DialogResult and the login record counts unchanged.